The file tree code in the designer is hard to read and partly misleading. A local flag in the folder-move logic has a name that says the opposite of what it holds. The helper that finds name conflicts is named as if it returned a count, but it returns a list of indices. "Indices" is misspelled in several places. The summary on the temp-folder check gives the wrong position for the temp folder. I want names and comments that match what the code does, so later fixes to move, replace and conflict handling are not based on a misreading. Behaviour must not change.

MoveFileFolderNodes first asks MovingConflicts for conflicts. It fills a list of conflicting positions, spelled conflictIndicies, and a matching list of tree nodes. The loop walks moving.Nodes and takes both lists from the front when index i matches. When a folder conflict is answered with Replace, the method calls itself on the sub-folder and passes a local bool by ref. If that bool comes back true, the outer anyLeftBehind is set. The nearby comment says the flag reports whether anything stayed behind, and the emptied sub-folder is only deleted when it stayed false. So the flag means "something was left", but it is called noneLeft, and "if (noneLeft) anyLeftBehind = true" reads as a contradiction.

The fix is to rename, not to change logic. Flipping the flag's meaning to match the old name would mean negating it at every use, including inside the recursion. That is easy to get wrong in code that decides whether a folder gets deleted. I name it anyLeftInSubFolder, which matches the outer anyLeftBehind and the comment. The condition and the assignment stay exactly as they are.

NumberOfConflicts returns a List<int> of positions. Its summary says element k of each list describes the same conflict and that callers consume both lists from the front. The name suggests a count, which could lead someone to compare its result with an integer or to ignore the paired node list. FindConflicts says what it does without claiming to return a number. It takes no access modifier, so in C# it is private to the class. That means the file-add and folder-add call sites in this file are the only callers to update. I'll still search the project for the old name, to be sure nothing else uses it, for example through reflection or a partial class. While I'm at the file-add call site, I drop the stray double semicolon.

The misspelling conflictIndicies appears only as a local in MoveFileFolderNodes and in the comment about why Remove must not be called inside the loop. I fix both so that comment still names the variable it refers to. The rest of the file already uses conflictIndices, so this makes the file consistent. I also merge the split Point declaration and assignment in the context-menu code into one statement. That is purely cosmetic.

The InTempFolder summary says the fourth top-level node, at index 3, counts as the temp folder. It should describe the seventh top-level node, at index 6. Before changing the text, I'll check the method body and the code that builds the top-level nodes, to confirm that 6 is the index actually tested. I only want to change the comment, not the check itself.

Since nothing here should change behaviour, the tests should lock in the current outcomes. One case moves a folder onto an existing folder of the same name and answers Replace. If every child moves, the emptied source sub-folder is removed and anyLeftBehind stays false. If a child is kept, for example by declining a nested file replace, the sub-folder stays and anyLeftBehind becomes true. Another case adds files and folders whose names clash with existing nodes and checks that the conflict indices and nodes still pair up in order. A last case checks that a node under the seventh top-level node is treated as in the temp folder and a node under the fourth is not.